The script runner reports "no object" only for click, scroll, send and show. Any other command that names an object goes ahead with no target and prints nothing. Every object-taking command should report a missing object, using the exact name it looked up.

Each script line is split into words. The target name is worked out inline in the lookup: the rest of the line for click and show, and otherwise the second word. The "no object" check then lists click, scroll, send and show by hand and builds the name for the message a second time, using separate logic. Any command outside that list, probably including ones added later to the switch, gets a null target with no report. The two copies of the name logic can also drift apart. I'll compute the name once and use it for both the lookup and the message. I'll also turn the check around so that it exempts only the commands that take no object, key and wait, and doesn't have to list every command that does.

The edge cases still need a look. An unknown command, or a blank line (with words[0] empty and name null), will now output "no object: " followed by whatever name was derived. I need to check that the switch's default handling is fine with that. Tests should pin down four things. A multi-word click or show name appears whole in the message. Scroll and send report the second word. Key and wait never report. A command that previously went silent now reports when its object is missing.